The Try-style method that evaluates a numeric expression from text throws when the text cannot be parsed as an expression. Only failures in evaluation return false today. As a Try method, it should return false for unparseable text too, so callers don't need their own exception handling.

Right now the method checks that text is not null. It builds an Expression with ExpressionParser.Parse using the current culture, and only afterwards enters the try block that reads expression.Value. So a parse failure on malformed input escapes to the caller, while an evaluation failure is swallowed and ends in TryGetHelper.Failed(out value). That breaks the Try contract. The fix is to move the Parse call inside the existing try so both steps share one catch and one failure path. Adding a separate try around Parse would only duplicate that path.

The null check from Argument.ObjectIsNotNull stays outside the try, so null still throws, which is probably intended. The comments on the guard and the failure path need updating to say parsing is covered too. Tests should confirm that garbage text returns false with the failure default value, that valid text still returns true with the right value, and that null still throws. Culture-dependent text such as "1,5" probably deserves a check as well.